The test classes that drive the player through scripted runs each have their own copies of the same helpers. Each one makes a temp save folder, seeds a returning player's PlayerPrefs, runs the player with a script and checks that no line is an ERROR, and reads the lines of a "show". The copies have already drifted. Some take a seed and some don't, and the menu tests seed progress through PlayerPrefs in-process while the others write the file directly. Please put these in one place that every player-driving test uses, so new tests don't copy them again and the existing ones behave the same way.

Right now the menu tests have their own NewSave, which only builds a temp path under "menus-" with a GUID. It doesn't create the directory. They also have their own Run, which calls PlayerRunner.Run with --save, --seconds and --do and asserts that no line starts with "ERROR". SaveWithProgress makes a returning player's save in-process. It sets Host.SaveFolder, sets the RunningGameForFirstTime PlayerPrefs key to 1, assigns GamePlayerInfo.QuestLevelsCompleted and QuestModeTimes, and then calls PlayerPrefs.Save. The minigame and survival tests each have their own NewSave. Theirs creates the directory and writes a PlayerPrefs.txt with tab-separated "i" lines for RunningGameForFirstTime and QuestLevelsCompleted. They also carry near-identical Shown and HasText. The survival test even calls PlayerRunner.Run directly with a "--seed 11" argument and repeats the ERROR check itself.

The fix is one static Play class holding NewSave, Run, Shown and HasText. NewSave takes an optional questLevelsCompleted. With zero it gives an empty, created folder. With a positive count it writes the same PlayerPrefs.txt the minigame and survival copies already write. Run takes a float for seconds, because the minigame tests pass values like 41.2f, plus an optional seed. It always passes --seed, and the ERROR assertion lives there, so callers get it without asking. Shown matches "SHOW " with the trailing space, which is a little tighter than the old "SHOW" prefix.

For the menu tests, SaveWithProgress can shrink to Play.NewSave(questLevelsCompleted), then setting Host.SaveFolder and assigning QuestModeTimes. I'm keeping the in-process path for the times because they are a formatted string that the game writes itself, and I'd rather not hand-encode that into the prefs file. What still needs a look is how the in-process prefs layer behaves with a PlayerPrefs.txt already in the folder. Does assigning QuestModeTimes write it out without the explicit PlayerPrefs.Save that goes away? And does it keep the quest count written to the file rather than overwrite it? Probably the setter persists, but I'll confirm before relying on it. The store test writes AchievementsInfo into a save from Play.NewSave() the same way as before. The folder now exists beforehand, which should be harmless.

One behaviour change needs checking. The menu and minigame tests never passed --seed before, and now every run gets seed 1 by default. The minigame night test already notes "seed 1" in its comment, so that is probably the player's default too. But I want to confirm that the default when no flag is given really is 1. Otherwise the menu timings could shift.

Every file that had a copy changes with this one. That means the minigame and survival tests, and any other player-driving test that still has its own copies. Their now-unused usings go too: in this file System, System.Globalization and System.IO. The survival test passes its seed of 11 as Run's last argument and drops its own ERROR check.

No new test is needed, since the existing ones exercise the helpers. The point to pin down is that every test still passes unchanged in its assertions. That covers the survival-unlock boundary at SurvivalModeUnlockAfter versus one past it, which depends on the quest count written to the file. It also covers the quest-times screen built from SaveWithProgress(11, times), which proves that both the file-written count and the in-process times reach the player.